The search code is hard to read and maintain. The type that carries each search hit, its fields, and the two comparers used to combine and sort hits all have short, opaque names. Anyone reading the union, intersect and exclusion logic has to work out from context that a hit holds the object found and a weight, and that one comparer matches hits while the other orders them. I want these to have descriptive names so the ranking and set logic read clearly. Search results and their order must not change.

Today every search source wraps what it finds in an `ag`. The object found sits in `og` and a counter sits in `ko`. The constructor takes an optional second argument, which name matches use for 100 and description and keyword index matches use for 50. `Search` combines the per-term lists with `Except`, `Union` and `Intersect`, passing a `new l()` comparer each time. In union mode it first raises `ko` on hits that are already present, then sorts by `ko` descending with `ThenBy` using `ai`. Outside union mode it sorts with `ai` alone. At the top, the final list is built from `og` values with `Distinct`. The logic makes sense, but none of these names tells the reader what it is.

The fix is a rename. The hit becomes a small sealed class, `SearchHit`, with a read-only `Found` and a mutable `Weight`. The comparers become `SearchHitEqualityComparer` and `SearchHitWeightComparer`, both in their own file. I am keeping a mutable class rather than switching to tuples or anonymous types, because `Search` increments the weight of an existing hit in place. The set operations also need a comparer that matches on the found object, not on the wrapper. Folding equality into `Equals`/`GetHashCode` overrides on the hit itself would hide what `Except`, `Union` and `Intersect` compare on. Keeping an explicit comparer leaves that visible where it is used.

The new types have to behave exactly as the old ones did. Two hits are equal when they are the same reference or when their `Found` objects are equal, and a null on one side counts as not equal. The hash comes from `Found`, or 0 when `Found` is null. The ordering comparer puts the heavier weight first. It breaks ties by `SortDate` of `IThumbObject`, newest first, and anything that is not a thumb object falls back to `DateTime.MinValue`, so it sorts last. Since that comparer already sorts by weight, the union branch's `OrderByDescending(n => n.Weight)` before `ThenBy` is redundant. I leave it alone so the sort calls keep their current form. The new `Id` helper is only a convenience and nothing in this method depends on it.

One thing to look at separately: `collection` is a lazy `IEnumerable`, and several sources build hits inside `Select`. If such a sequence is enumerated again, it probably produces fresh `SearchHit` instances. If so, the `Weight++` in the union loop may land on objects that the later `Union` does not reuse. Renaming does not change this either way, and I will not change it here. It needs its own check.

Other code may also use the old hit type or comparers, for example any other search helpers in this namespace. Those references have to move to the new names in the same change, and I still need to search the project for them. The mix of comments in this file needs no change beyond the one that mentions the `ko` count, which should say Weight.

A test should pin behaviour rather than names. For a fixed library, a set of queries should return the same items in the same order as before the change. That set should cover a plain term, an excluded term, alternatives joined as a union (where items matched by more alternatives rank higher), an intersection, and a year such as 2015. For the comparers directly, two hits that wrap the same object must compare equal whatever their weights. Null `Found` values must not throw. Sorting must put higher weight first and, within equal weight, the newer `SortDate` first.